Every UI test class in the app test suite carries its own copies of the same small helpers: tap a button by its text, type into a field, tap the "new assessment" plus image. Each copy differs slightly, and some set editor text directly on the main thread instead of going through the driver. These interactions should be shared driver operations that every test uses, so tests read the same way and behave the same way.

In this test class, PressSend finds a TapAnimatedButton whose Text equals Strings.WorkDetailsTextSend and taps it. Opening a new assessment finds a TapAnimatedImage whose FileImageSource file is "fab_plus.png". The description is typed by setting CustomEditor.Text inside AppDriver.OnMain. Other test classes have their own Tap, Type and TapButton helpers doing much the same. I'm moving these into AppDriver as TapButton(text), Type(view, text) and TapNewAssessment(), and every class will call them. The fab lookup then lives in one place, and typing goes through one driver path instead of a raw property set.

Here, PressSend stays as a one-line wrapper over AppDriver.TapButton because it is called many times. The local helpers in the sibling classes go away. The shared TapButton has to match the same button type and text the old helpers matched, or some taps will start failing on pages with several buttons. Type should probably fire the same change events a real edit does, which likely matters for validation prompts like WorkDetailsWorkDescriptionNotSetMessage. The existing flows are enough to check it: answering the alerts and reaching SentHazardDetailsPage.